In the report preview, clicking any toolbar button opens the page-range print dialog, not just the print button that was swapped in. Zoom, navigation and the other buttons should do only their own job, and only the replaced print button should open the page-range dialog.

The current code removes the first button from toolBar1 and inserts toolBarButton in its place. It also attaches DruckerKlick directly to the toolbar's ButtonClick event. ButtonClick fires for every button on a ToolBar, so the print dialog runs no matter which button the user clicks. The existing comment even says so. The fix is to check args.Button against toolBarButton and call DruckerKlick only when they match. I do this with a lambda at the point where the handler is attached. The other option is to put the check inside DruckerKlick. But the filter belongs to this wiring, not to the dialog logic, and DruckerKlick may have other callers that I still need to look at.

The other buttons' built-in handling is probably unaffected, because the preview control presumably has its own subscription. A test should check that a click on the replaced button still opens the page-range dialog. It should also check that clicks on zoom or page buttons no longer open it.